In the PositionByReference report code, and in a few other places in this function element, identifiers are misspelled. Examples are "RefPostion" for "RefPosition", "amountOfPositio" and "poSshiftCompensationTimer". These typos make the code harder to read and harder to search. The misspelled identifiers should be renamed to their correct spelling, with no change in behaviour or in the report output.

In the report class, the referencing chapter is built by `CreateReferencingChapter`. It adds the result of a private helper named `RefPostionEntry`. That helper declares locals `refPostionParamName` and `refPostionParamValue`, which hold the localized parameter title and the formatted reference position with its unit and digits. The logic is correct. Only the spelling is wrong, so a search for "RefPosition" misses the helper even though the string resource it reads is already named `...ParamRefPosition`. I will rename the method and its two locals, and I will update the single call site in `CreateReferencingChapter`. The method is private, so the rename should stay inside this class. I still want a quick search of the project to confirm nothing else references it.

While I am in this area I am fixing the same kind of typo in the BL code. `amountOfPositio` in `GetPossibleInsertPosId` becomes `amountOfPositions`. `poSshiftCompensationTimer` becomes `posShiftCompensationTimer`. None of this changes behaviour: the loop bounds, the conditions and the generated strings stay the same. A successful build plus the existing report and insert-position tests cover the change. No new test is needed.